Two decoration builders have no tests pinning down what they produce. For "抹灰窗", the two plaster types should land on the correct sides of each window jamb: the inner type on the room side and the outer type beyond the wall's centre line. For "踢脚载入族" with a loaded profile, the skirting should use the sweep type whose profile is that family, even when the finish walls are raised off the floor. Without tests, a swapped side or a wrongly chosen sweep type could go unnoticed.

The test class already has a RoomModel fixture, a Build helper that runs a builder by its key, and Added<T> to collect the elements a builder created, filtered by type. The missing cases are side placement for window plaster and sweep-type selection for skirting. The rectangular room puts the window in the north wall, with the room face at y 3900 mm and the centre line at y 4000 mm. I can tell the jamb walls apart by where each location curve's midpoint lies. The inner-type walls belong between 3900 and 4000 and the outer-type walls between 4000 and 4100. I use a duplicate of the finish wall type as the outer type so the two are distinct, and I expect exactly two inner-type walls, one per jamb.

For skirting, I add a profile family and a symbol, create a skirting type through AddSkirtingType, and set its "轮廓" parameter to the symbol's id. Then I build finish walls with the "装饰墙建筑墙表层" key. The comment for that call says the walls are raised 50 mm off the floor. Running "踢脚载入族" with the profile symbol should give four sweeps of that skirting type, one per wall, in this room.

Two edge cases matter. The builder might pick some other sweep type instead of matching on the profile. It might also offset the sweeps by the walls' 50 mm rise. Asserting a wall sweep distance of 0 to six decimals checks that each sweep sits at the foot of its host wall. Filtering Added by the specific skirting type checks the type choice directly, so I don't need to inspect the profile itself. No production code needs to change for these tests.